The image and discount helpers in this model class are hard to read. The discounted-price variable carries a name that means "discount" and needs a trailing Vietnamese comment to explain that it is actually the new price. The category overload of the default-image helper names its parameter as if it were a drink item. Each branch also builds a throwaway stream variable. Please tidy these helpers so the names say what they hold, without changing behaviour.

In the discount text builder, `giamgia` holds `gia - (gia * ptgiamgia / 100)`, which is the price after the discount. It is not the discount amount, and the only thing saying so is the trailing `//gia moi` comment. I'm renaming it to `giamoi`, which lets the comment go. The formula and the integer-math comment above it stay as they are, so 25500 at 15% still gives 21675 and the formatted string is unchanged. In `LayAnhMacDinh(dev_kiots.DanhMuc td)`, the `td` name is copied from the drink overload. I'm renaming it to `dm` so a reader can see it is a category. It's a parameter rename only, so callers passing it by position are unaffected. Anyone passing it by name would need a look, though that's probably nobody.

Every image branch does the same thing: it assigns `new MemoryStream(...)` to `ms` and passes it to `Image.FromStream`. I'm inlining the stream rather than adding a shared helper, because the branches are already short. I'm also not wrapping it in a `using`. `Image.FromStream` needs the stream to stay open for the image's lifetime, so disposing it would break the returned image. The null checks and the `Properties.Resources.cup` fallback stay as they are. A light test should check that the discount text stays identical for the commented examples and that each image branch still returns a usable image.